The sales invoice form has two problems with how it identifies bars (loads). First, when an existing open bar is reopened for a customer, the invoice number shown comes from the customer's record instead of the number already saved on that bar, so it can disagree with what the same-customer path displays. Second, right after a new bar is saved, the form loads "the newest bar" by highest key, so it can pick up a bar another user saved at the same moment. Both should reliably use the bar actually being worked on.

In the branch that restores an existing bar for a customer, the code fills lblnFactor from dt1.Rows[0]["nForush"], which is the customer row's counter. The comment next to it already admits this differs from the branch below, where the number comes from the bar itself. So reopening the same bar can show a number other than the one the bar was saved under, and any later update or print would use that mismatched value. Since KeyBar is already known at that point, I'll query nForush from Bar where barKey equals KeyBar, with a parameter, and show that. It does cost an extra round trip, but it is the only source that is right by definition. Reusing dt1 isn't possible because it holds customer columns. I am assuming the bar row exists when this branch runs. If it doesn't, Rows[0] throws, and the caller's logic probably guarantees the row, but that still needs a look.

In the save handler, the INSERT into Bar runs through ExecuteNonQuery, and then a separate adapter reads the row WHERE barKey = (SELECT MAX(barKey) FROM Bar). With several users, or any other insert between the two statements, that picks up the wrong bar, and everything the form does next (grid, print, completion) would be attached to someone else's record. I'll add SELECT CAST(SCOPE_IDENTITY() AS int) to the same batch and call ExecuteScalar. That returns the key from this insert on this connection, and triggers can't affect it the way @@IDENTITY could. Then I read the row by that key using a parameter. I'm choosing this over wrapping the insert and MAX in a transaction because it's simpler and doesn't lock anything. It assumes barKey is an identity column, which the MAX pattern implies but I should confirm. The rest of the save handler stays the same, including the existing dt.Rows.Count == 1 check.

Other forms may use the same MAX(barKey) pattern and would need the same fix, so I should search for it.

A test should open an existing bar for a customer whose nForush differs from the bar's stored nForush and check that the label shows the bar's value. It should also insert a second Bar row from another connection between saves and confirm the form loads its own new row.